The Direct3D capability check is hard to read and maintain. Its helpers have opaque two-letter names such as vn, vx, vr and vo, and the device holder fields use unclear wrapper types. The code should say what it does, and the behaviour should stay exactly the same.

Right now the checker struct stub_DirectX12 holds its device in a field of type cx, and stub_DX11 holds fields of types cz and cy. Their doc comments point to Module1.vu and Module1.vo as the release routines. In Module1, wa runs vx (the D3D12 attempt) and then vr (the D3D11 fallback) and stores 3, 4 or an error code. It writes that through *(int*)dac instead of the _api field, and vn reads the result back the same way. None of these names tell a reader anything. I'll give each routine a descriptive name: check_d3d_api, get_d3d_api, check_directx12, check_directx11, destroy_stub_*, and release_stub_*. The struct fields will be typed as ID3D12Device_ptr, ID3D11Device_ptr and ID3D11DeviceContext_ptr. The pointer casts will become dac->_api, so the stray target alias goes away.

The per-type attach helpers (wc, wk, wi) will collapse into an overloaded attach, which means the smart-pointer types have to support it. The cx/cy/cz definitions need a look so the rename is done consistently. The benchmark_window caller also needs updating. Release order stays context first, then device. A test should pin the reported values: 3 when D3D12 succeeds, 4 when only D3D11 succeeds, and the D3D11 error code when both fail.